The scripting fillet command no longer lines up with the shared fillet helper. The helper's option that suppresses the extra behaviour (currently passed as `setPlane: false`) now has a different name and meaning. The lookup of where a selection lands on a curve now belongs with the helper. The script command should build again and produce the same fillets as before.

Today the command wraps both trimmed curves for the view. It resolves each selection point to a point on its curve by calling `GetCurveParamPoint` directly on `curve1.TrimmedCurve` and `curve2.TrimmedCurve`. It then calls `FilletHelper.Fillet` with the unwrapped plane, both curve points, the radius, and the named argument `setPlane: false`, returning null when the fillet fails. The shared helper is being reshaped in other files. The curve-point lookup moves into `FilletHelper` as a static method that takes the trimmed curve, and the boolean option gets a name that says what it controls. The old call sites will probably stop compiling.

I keep the same semantics. I pass the curve explicitly to the helper's lookup and pass false under the new parameter name, so the script still asks for the same behaviour it did before. I don't add a local wrapper or keep the old method around, since one helper path keeps the script and the interactive tool consistent. I still need to check that false under the new name really matches the old `setPlane: false` behaviour and not its inverse. A test should fillet two lines through the script with known selection points and radius, and assert the resulting fillet curve and the null-on-failure path.